The attachment-extraction helper in BradaTro.Utilities refers to the CDO for Exchange types through a short alias, CDOM, declared at the top of the file. Readers have to look up what CDOM means before they can tell which interop library a type such as Message, IBodyPart or IDataSource comes from. Also, the local ADOStream returned for a found attachment has the name strmMine, which says nothing about what it holds. The wanted result is the same behaviour, with every CDO type written against its real library name and the returned stream named after its purpose.

The class opens a CDOEXLib.Message over a managed IStream wrapper and walks its body parts recursively in EnumerateAttachments. It counts named parts until it reaches iTargetIdx. Embedded messages get a file name from their subject plus ".eml". When the target attachment is found, its ADODB stream is switched to adTypeBinary and wrapped in an ADOStream, which is returned. Everywhere the CDO types appear, they are spelled through the alias CDOM = CDOEXLib. That adds one step of indirection, and it hides the fact that these are Exchange CDO interop types. This matters next to the ADODB types the same methods use.

The need is readability, not a defect. I plan to drop the using-alias and write CDOEXLib in full at each use. That covers the _msg field, the construction in the constructor, the embedded-message handling with MessageClass and IDataSource, the EnumerateAttachments parameter, and the foreach over bodyPart.BodyParts. I could instead add a plain "using CDOEXLib;" and write the bare type names. I'm avoiding that because names like Message and Stream-like interfaces can collide with types from ADODB or System namespaces already imported here. Full qualification removes any doubt about which library a type comes from. In the same pass, I'll rename strmMine to attachmentStream, since the variable is the attachment's binary stream handed back to the caller.

None of this should change behaviour. The alias pointed at exactly CDOEXLib, so every fully qualified name binds to the same type as before. The rename is local to one branch. The edge to watch is that no other reference to CDOM is left in parts of the file I'm not touching. If one remains, the build will fail once the alias is gone, so I still need to search the file for CDOM. Nothing outside the file should depend on the alias, because a using-alias is file-scoped.

For testing, the existing extraction behaviour is what to pin down. A message with plain attachments, and one with an embedded .eml, should still return the same stream for a given index. An out-of-range index should still log the "Did not seem to have found the attachment" warning. A clean compile is the main check here.